The designer code for the tree node collection editor form gives the rich tooltip items for its seven toolbar buttons names that have nothing to do with those buttons. Names like nrtpFormStart, nrtpFormClose, nrtpMath, nrtpLCodeSc, nrtpVBCode and nrtpHtmlCode are probably left over from some other form. Anyone reading or editing InitializeComponent cannot tell which tooltip goes with which button without tracing each assignment by hand. The tooltip locals should be named after the buttons they describe. The runtime behaviour and the tooltip text must stay exactly as they are.

In InitializeComponent I declare seven KRichToolTipItem locals at the top. Each one later gets a MiddleText and is attached through KRToolTip.SetRichToolTip to one button. The wiring is correct. nrtpFormStart carries "Move To Right" for BtnMoveRight. nrtpFormClose carries "Move Up" for BtnMovePrevious. nrtpFormHide carries "Move Down" for BtnMoveNext. nrtpLCodeSc goes on BtnMoveLeft, nrtpVBCode on BtnRemoveNode, nrtpHtmlCode on BtnAddRootNode, and nrtpMath on BtnAddChildNode. Only the names are wrong. Where they came from is unclear, but they describe nothing on this form. That makes the designer file confusing and makes it easy to attach the wrong tooltip the next time someone edits it.

The fix is a plain rename of locals inside one method. The new names follow what each tooltip does: nrtpMoveRight, nrtpMoveUp, nrtpMoveDown, nrtpMoveLeft, nrtpRemoveNode, nrtpAddRootNode and nrtpAddChildNode. BtnMovePrevious and BtnMoveNext have their own names, but I name their tooltips after the text they show, "Move Up" and "Move Down", and after the arrow images they use, TopArrow and BottomArrow. I do not name them after the button fields. The text is what a reader is checking against, and "previous/next" does not tell you the direction in the tree.

I could also rename the buttons themselves, or move the tooltips into fields. I won't. The button names are fields, and other code and event handlers probably depend on them, so changing them reaches beyond this file. The tooltips are only used inside InitializeComponent, so they should stay locals. I also keep the declaration order at the top as it is and only replace the names. That keeps the change small and the designer output stable.

The main risk is a mismatch: renaming a declaration but missing one of its two uses, or swapping names between buttons. Each local appears in three places: its declaration, its MiddleText assignment, and the SetRichToolTip call. All three must change together. I need to check that every MiddleText string stays byte-identical and that each button still gets the same tooltip text it had before. The compiler catches any missed use, because an old name would no longer resolve. A swap would still compile, so I have to check it by reading.

Nothing outside this method should refer to these names, because they are locals. The form's resources come through a ComponentResourceManager keyed on FrmNLTreeNodeCollectionEditor. It is worth a quick look to confirm that no .resx entries are keyed by the old local names. Tooltip text set directly in code would not be, so I expect nothing there needs to change. The Visual Studio designer may regenerate this code when the form is next saved. It keeps local names it can match, but I should reopen the form in the designer once to see whether it keeps the new names.

There is no behaviour change to test in the usual sense. The useful check is that the project builds and that each button still shows its exact tooltip text. Hovering over each of the seven buttons in the editor should show "Move To Right", "Move Up", "Move Down", "Move To Left", "Remove Node", "Add Root Node" and "Add Child Node" on the matching controls. If there is a UI test harness, it should check the tooltip on each button by looking it up from KRToolTip, not check the variable names.